The core model project class is hard to read and maintain. Several of its members and the types they use have meaningless names: the pending entity items list, the search-state field, the events controller's type, the flag it exposes and its two switch methods, and the setup method the constructor calls. Code elsewhere that turns events off and on around attribute writes refers to members by names that do not match. I want clear, descriptive names used the same way across the model classes, so the project builds cleanly and the event and loading code can be followed, with no change in behaviour.

Right now the project class keeps its pending entity items in a list typed as Entity.QvllIvliLI. It holds its search state in a field of type oIOOoiQQvl and its events controller as a UiLouuolu. The boolean property wrapping that controller reads FwfoutPo and calls UvsopoFwfout or UvsopggFwfout on a real change. The constructor records Now and then calls LvLiQLoOll. None of these names tell a reader what they do. The namespace-setting code in another class calls Project.EventSystem.TurnoffEvents and TurnonEvents, which do not line up with the internal EventsController property. The setup code also assigns through names like FwfouTztufn and IiiuLllUul.

I will rename rather than restructure. The list becomes List<Entity.EntityRelation>. The search field becomes ModelSearchIndex, and the setup code reads that class's DefaultMaxTokenSize, DefaultMinTokenSize and DefaultFullWords. The controller type becomes NotifyXmlPropertyDescriptorCollection with DirtyFlag, Enable and Disable, and the constructor calls Initialize. The wrapping property keeps its early return when the value does not change, so Enable and Disable still run only on an actual switch. The namespace code moves to EventsController.Disable and Enable, which works because EventsController is internal. The setter stays private, and the setup code that assigns it belongs to the project class itself.

I am also adding a Dictionary<Guid, Node> field for looking up models by id, which other code probably needs. I'll drop the using directives that are no longer needed. Every other reference to the old names, in the setup code, the namespace handling and any loading code that fills the pending list, has to change at the same time, or the build breaks. Tests should show that the namespace attribute is still written without raising change notifications. They should also confirm that setting the events property to its current value does nothing, and that the search-engine defaults are unchanged after construction.